The school year is now longer and the exam comes at round 48, but the end tests still send the player to the exam at round 24. The career-goal test also adds the picker by hand, so it never checks that the game offers it or that the chosen goal shapes the ending.

Today `TakeExam` calls `SetRound(24)`, refreshes the UI and clicks `plan_button`. With the longer calendar, the week tests now expect the "GoGaokao" label only after playing from round 47. So 24 is too early, and the helper has to jump to 48 before it refreshes and clicks. The end tests that take the exam use this helper, so fixing it once covers all of them.

The career test calls `action_manager.Instance.add_button_career()` directly. That proves the picker works, but not that it shows up at the right time or matters. I'd rather start a new game, set round 43 and play one week, then click the career button from the action list. I still check that entry 3 reads "Champion", that picking it sets `ideal` to 3, and that the "Dream job: Champion" mail arrives. Then I set `Stamination` to 40, take the exam and expect the job "Footballer". I still need to look at whether 40 is enough for that ending. I also need to confirm that playing round 43 is what offers the career button.